Chest items in the player bag cannot be opened. Using a chest should check that the player holds the chest's matching key. Without the key, it should refuse with "You do not have enough of the required item." With the key, it should use up the chest and grant whatever its Drop row lists. The result should show in the reward list, so chests work as loot containers.

Today the bag's Use action probably handles simple consumables like the Money Pouch (1005), which the existing test opens and then checks is gone. A chest such as item 1006 probably has no use behaviour yet, or the server treats it as unusable. The server-side use handler needs a branch for chest items. That branch should look up the required key (1007 in the test data) and count it in the player's bag. On a shortfall it should reply with the existing "not enough of the required item" message rather than a new one. On success it should consume both chest and key, roll the chest's Drop row, and send the rewards through the same reward list the other items use. I'd reuse the existing drop and reward path instead of adding a chest-specific popup. The item data needs the chest linked to its key and its Drop row, and 1006 should drop one Money Pouch.

The test should pin down both branches on the same chest. The first Use, with no key, must show the error. The Use after the key is added must list Money Pouch and not Bronze Chest. It must also leave exactly one item 1005 in the bag, which shows the drop really landed. The test then closes the reward list, so the later sell steps still start from the bag.